The meetings list, the survey-admin list and the document-folder file list each carry their own copy of the same search logic. That logic covers keeping the view model's full list, narrowing it to matching entries, clearing the search, and telling the screen to redraw. The copies can drift apart, and every new searchable list would need yet another copy. Only the per-list rule for what counts as a match should differ. Searching, clearing and redraw behaviour must stay exactly as they are for users.

Today MeetingAdapter holds a reference to the view model's list in allItems so that later additions show up. Search sets items back to allItems when the text is null or empty. Otherwise it filters allItems with a lambda that checks whether Title, Type, Supervisor or the date formatted as dd/MM/yyyy contains the text; the text is expected in lower case, and each field is lowered before the comparison. Search then fires OnRefreshList. RefreshList resets items and fires the same event. SurveyAdminAdapter and MieiDocumentiDetailAdapter repeat this word for word. Only the filter lambda differs: the survey title in one, and the Italian title and subtitle fields in the other.

I'll move the shared part into an abstract generic base that sits between BaseCellAdapter<T> and these adapters. It will own allItems, OnRefreshList, Search and RefreshList, and expose a protected abstract Matches(T, string). A predicate passed to the constructor would also work. But an override keeps each adapter's match rule next to its GetView and its doc comment, and it fits the existing subclassing of BaseCellAdapter.

Behaviour has to stay the same. Null or empty text shows the live list by reference, not a copy. A non-empty search builds a new list with ToList. The event fires after both Search and RefreshList. Null fields never match. The lower-case expectation moves to the Matches comment. Code that subscribes to OnRefreshList or calls Search should keep compiling, because the members stay public with the same names; callers still deserve a quick look. A test should check that empty text yields the full list, that each field matches, that the event is raised once per call, and that items added to the view model's list appear after RefreshList.